In the routine that finds the highest set bit of a byte array, the loop index is called `ba`. That name says nothing about its role and sits beside `bitpos`, so the scan is harder to follow. Rename it for readability, with no change in behavior.

The method starts `bitpos` at `BitLogic.BitsInByte * bytearray.Length`. It walks an index down from the last element, skipping zero bytes and lowering `bitpos` by one byte's worth of bits for each. It returns 0 if every byte is zero. Otherwise it examines the first nonzero byte it reached, starting from a `0b10000000` mask. The index holding that byte position is named `ba`, which reads like "byte array" rather than "the position of a byte". I'll rename it `bytepos` so it pairs with `bitpos` and `bitposInByte`.

This is a purely local rename. The loop condition, the `< 0` early return and the indexing into `bytearray` keep exactly the same logic. The variable is method-local, so nothing outside the method needs to change. Existing tests of the highest-bit calculation should still pass: an all-zero array returns 0, and arrays with trailing zero bytes give the same positions as before.